On the main form, the Create XML step cannot yet be used. Browse needs to let the user pick a filled .xls workbook. Create XML needs to refuse to start until an Assessment Year, a Form No. and a file are all chosen. It should then reject a workbook that is not of the current template version or lacks any sheet the rules expect, and check the data.

When the data has errors, each error should be marked in the workbook and listed on an ErrorSummary sheet, with one message telling the user to fix them. A workbook of another year should get only its own refusal.

The frmMainForm class already handles its other tabs and the support window. The Create XML tab's two buttons have no handlers yet. The shared pieces the step needs are probably already in place: the rules connection `conn`, the datasets `dsDll`, `dsDllCopy`, `dsExcel` and `dsMain`, and the helpers `ReadExcelData`, `validateExcelData`, `UpdateErrorSummary`, `StoreExcelProcess`, `GetExcelProcess`, `KillProcess` and `releaseObject`. What is missing is the form-side flow that ties them together in the right order.

Browse is simple. An OpenFileDialog filtered to *.xls puts the chosen file in `txtExcelFilePath` and in `strExcelPath`. Create XML first checks `cmbAY`, `cmbFormNo`, and the path in both the text box and `strExcelPath`, showing one informational message per gap and stopping there.

A second run must not reuse the rules or sheet data of a first run. I therefore reset all four datasets before anything loads. Because `Reset` removes the tables themselves, I can tell later whether the rules are still loaded.

I put template checking in its own function, `ValidateExcelTemplate`, and keep it separate from data validation. A wrong template should be refused before any rows are read. The function fills "Sheet Names" from the SheetNames table and builds `dvSheetName` from it. It then opens the workbook through Excel automation, with `StoreExcelProcess` and `GetExcelProcess` around the `CreateObject` call, probably so that `KillProcess` ends only the instance this run started. It compares cell B2 of the Instructions sheet, read by `GetExcelVersion`, with `strExcelCurrentVersion`.

If the version matches, it looks up every sheet named in the list and reads a probe cell: the last column's heading cell. For a fixed sheet ('F') that cell is in row 1. For a variable sheet ('V') it is the row before the start row in column 5 of the list. A missing sheet or an unreadable probe marks the workbook invalid. Every path, including the exception path, kills the process, releases the workbook and application objects, and hides `lblStatus`.

The column letter is formed as `Chr(n + 64)`, so it is only right for columns up to Z. Any sheet wider than that in SheetNames would fail the probe and reject a valid workbook. I need to confirm this against the rules data.

After a good template, the handler runs `ReadExcelData` and `validateExcelData`. If validation fails, the handler should only call `UpdateErrorSummary` and show the "Errors were found…" message when `eFilingMaster` is still present in `dsDll`. That table is probably dropped when `validateExcelData` refuses a workbook of another Assessment Year and shows its own message. Without this check, a year mismatch would produce a second, misleading error message and an ErrorSummary sheet. On success, this handler does nothing further yet. Where the XML itself gets written still needs a look.

Tests should drive the real form, choosing 2016-17 and 29B, with copies of the 29B sample edited through NPOI. The untouched sample should produce no error message and no ErrorSummary sheet. A bad fixed cell, such as a short PAN, a foreign residence without a country, or a wrong rate, should leave its error text in the marked cell's comment and a count of 1 for PartA in the summary. Bad detail rows should get "Column No. n : " text beside them, and clean rows should get none. A workbook whose PartA!B4 is another year should produce exactly one message, the year refusal, and no summary sheet. Clicking with no file chosen should produce only "Please select the Excel file."